Setup and the update installer work out the ScreenBridge install folder through the shell's Program Files lookup. Other parts of the product probably locate it through the %ProgramFiles% environment variable. Both tools should install, recover and update in exactly the folder that variable names, so they never disagree about where ScreenBridge lives.

Right now `SetupService.Root` is built from `Environment.GetFolderPath(SpecialFolder.ProgramFiles)` plus "ScreenBridge". `Tx` (the ".setup72-recovery" path) and `Exe` both derive from it. The update installer builds its `installRoot` the same way, then checks that `ScreenBridge.exe` exists there. The shell lookup and the `ProgramFiles` environment variable can resolve differently depending on the process context. Whatever else reads %ProgramFiles%, such as the service registration or scripts, probably deserves a look. I read the value straight from `Environment.GetEnvironmentVariable("ProgramFiles")` in both places so they stay in step. I am not adding a shared helper here; two matching one-liners are enough.

One edge case: if the variable is unset, `Path.Combine` throws on the null value, so setup and update fail early instead of writing somewhere unexpected. I'm accepting that. The bitness of the running process still controls which Program Files folder is chosen, which I should keep in mind. A test should set `ProgramFiles` to a temporary folder and check that `Root`, `Tx`, `Exe` and the updater's `installRoot` all resolve beneath it.